If a die is deleted while the dice are being shaken after a roll, its shake keeps running and keeps pushing it, which throws off the roll. A deleted die should stop shaking at once while the other dice go on shaking together.

Right now `ShakeDice` on the roll button finds every object tagged "Dice", gets each one's `ThrowDice` component and calls `StartCoroutine` on the button itself for that die's `shakeDice()`. The coroutine is therefore owned by the button. When a die is deleted mid-shake, Unity only stops coroutines owned by the destroyed object, so the button keeps driving a shake for a die that no longer exists. The fix is to start each coroutine on the die's own `ThrowDice`. All dice still begin in the same loop pass, so they still shake together, and destroying a die ends its own coroutine. I'll update the doc comment to match.

I could track the coroutines and stop them on deletion, but having the die own its coroutine needs no bookkeeping. `RollAgain` should add two dice, roll, delete one during the shake with "hold 1", then check that the remaining die settles and the score matches its top face. Whether `shakeDice` touches other shared state still needs a look.